The Store class, along with a few other UI scripts, casts the result of Instantiate with "as GameObject" even though the argument is already a GameObject. Unity's generic Instantiate already returns the same type it is given, so the casts only add noise. Please remove these redundant casts and similar no-op calls so the code reads cleanly, without changing behaviour.

In Store, the object is cloned with Instantiate and then cast to GameObject with "as" in four places: Reopen, the feature item loop, the coins button helper, and AddTapjoyButton. Each argument (PrefabParent, featureItem, coinsItem) is probably typed as GameObject, so the generic overload of Instantiate resolves and already returns GameObject. That makes the cast a no-op that the IDE flags. The same pattern shows up in TipsTricks, where the argument is tipText.gameObject or promotionText.gameObject, and in WelcomeBackUIItem, which clones a Material. TownHighScore also calls ToString() on a value that string.Format already returns as a string.

I am only dropping the redundant part and keeping each call as it is. Adding explicit type arguments would also work, but it would be just as noisy. One thing to watch: if any of those fields is actually declared as Object and not GameObject, the non-generic overload would be chosen and the assignment would no longer compile. So I need to check the field declarations. The compiler will catch any such case, and runtime behaviour stays the same. There is no new logic to test. A compile check, plus a quick look that the store items, tips and the welcome-back image still show up, is enough.